The Tragic scene, dungeon, fight and view test classes each carry their own copy of the same setup. Every one makes a temp saves folder, points Application.persistentDataPath at it, quiets Debug, deletes the folder on dispose, and most repeat the Run, Text and Links helpers. Copies like this drift apart and make new screen tests tedious to write. I want one shared setup and teardown and one set of these helpers, with every test behaving as it does now.

The scene tests implement IDisposable directly. The constructor creates a Guid-named folder under the temp path, sets Application.persistentDataPath to it and sets Debug.Quiet, and Dispose clears the path and deletes the folder. The class also defines Data, Run (which asserts no fed line starts with "no " or "? " and that SceneRunner.Errors is empty), Text and Links. The dungeon and fight tests repeat most of this, and Links is copied verbatim. I'll move all of it into an abstract base, TragicScreen, next to the World collection definition, with protected members so the subclasses can keep calling them unchanged.

The tricky part is session. It is readonly in the dungeon and fight tests, but the scene test assigns it in Start(), so the base field has to be a plain protected field. The view test currently uses a local Session variable, and that would shadow the base field, so it should assign the field instead. The subclasses keep what differs: Start(), Saved, Console and Dialog, plus the dungeon constructor's initial key run. Saved still writes into saves, so saves must be protected. The existing tests should pass unchanged, which shows the shared setup matches.